The test suite has two ways to run a test as if on a device that writes decimal commas. One is a callback helper on Game that wraps the test body in a lambda. The other is a disposable class nested inside DiaryTests, which FieldTests borrows. We want a single shared way that all tests use, including EventTests, HomeTests, DiaryTests and FieldTests. The tests should read flat, without nested lambdas, and always restore the culture afterwards.

Right now Game.OnDecimalCommas saves CurrentCulture and installs a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It runs the Action and restores the culture in a finally block. The EventTests fade test and the HomeTests magic-book test wrap their whole bodies in that lambda. Separately, DiaryTests has an internal DecimalComma IDisposable that does the same setup. FieldTests reaches into it as DiaryTests.DecimalComma. Two copies of the same culture setup invite drift.

I'll keep the disposable form, because it lets a test open with a `using` declaration and keep its body flat. The finally-based restore becomes Dispose, which the `using` still runs if an assertion throws. I'll turn it into a top-level public sealed DecimalCommas class next to Game and drop OnDecimalCommas. In DiaryTests I remove the nested class and its now-unused System.Globalization import. FieldTests and DiaryTests switch to the new name. In the fade test, the body (Field, waiting for blackFadePanel to go away, the ScreenColorEffect script, and the asserts on animator state, speed 2 and color) stays the same. It now runs under the `using`. The test should still pin down that "0.5" in the script is parsed as a dotted number even when the culture writes commas.